The grid object lookups now expect the caller to say which relative tile to search. The spawn state behaviour still calls the lookup without one, so it no longer fits the API. The spawn check must keep looking only at objects on the entity's own tile.

In the spawn behaviour, before spawning, I collect the grid objects related to the tile the entity stands on with ent.CurrentTile.gridObject.GetRelativeGridObjectsWithComponent<Solnelix.GridObject>(), called with no arguments. The spawn is allowed only while no active one of those objects has a name containing the prefab's name. The relative lookups are probably becoming offset-based, with the offset passed explicitly. Other call sites are being moved the same way: the door check in PathPrediction and the entity lookups in the unit code now pass IntVector2.zero, sometimes followed by a predicate. So this call needs the offset too. Solnelix.IntVector2.zero keeps today's meaning, which is the entity's own tile.

I am passing zero explicitly rather than relying on a default value. That matches the other call sites, and it keeps overloads that take a predicate as the next argument from resolving to the wrong one. The name-matching loop stays as it is. Tests should check three cases. An existing instance on the same tile blocks the spawn. An empty tile allows it. An instance on a neighbouring tile does not block it.